Clean up the catalogue adapter's list-building code. Today the filter groups, each group's choices and the page's drama cards are each made by creating an empty list and then appending a projection to it. A throwaway local also just copies the group title. This is noise that hides what the methods actually return. The code should read as a direct projection, while callers get exactly the same lists, labels, ids and paging values as before.

In the filters method I run the catalogue call, then make an empty `List<FilterGroup>` and `AddRange` a projection into it. Inside that projection the same thing happens for `choices`, and `title` is a local that only holds `group.Title`. `GetPageAsync` does the same with `cards` before it builds the `CatalogPage`. None of these middle steps adds anything. Each one is a projection that gets materialised. The same shape shows up in the player-episodes subtitle code, which I am tidying the same way, so this is a pattern across files and not a one-off.

I am rewriting each one as `Select(...).ToList()` and returning the result directly, with `group.Title` passed inline. I am keeping `ToList()` and not returning the lazy `IEnumerable`. That way the result is still a concrete list, enumerated once, right now, while the catalogue rows are in hand. A deferred query would quietly change when `CardOf` and the label logic run, and maybe how many times. The explicit `(CatalogFilterGroup group)` lambda parameter type can go, because inference handles it.

Behaviour has to stay the same in every detail. The release group still gets the id "release". The "all" option still supplies the default label and is still left out of the choices. "Any " plus the lower-cased title is still the fallback. Release choices still get `DatePrefix + option.DateType`. A test should check these cases, and also an empty row set and an empty drama page, where the result should still be an empty list. The paging log and the `more`/`NextCursor` handling don't change.